GetSystemMemory queries WMI for total physical memory but never releases the searcher, the result collection or the returned objects. These hold native COM resources, so repeated calls can pile them up. The WMI objects should be released deterministically, and the returned value should not change.

Right now GetSystemMemory builds a ManagementObjectSearcher and queries TotalPhysicalMemory from Win32_ComputerSystem. It loops over mo.Get() and sums each value through SafeToDouble. The searcher, the ManagementObjectCollection from Get() and every ManagementObject are IDisposable, and none of them is disposed. They keep underlying COM/WMI handles that only the finalizer frees. If this is called often, those handles build up until a GC happens.

I'll wrap the searcher in a using block. The collection goes into a named variable so it can get its own using, because disposing the searcher does not release the collection. Each mob goes in a using inside the loop. I'm choosing nested usings over a try/finally so the scope stays tight and the query, the parsing and the return value stay the same. The edge case is a null "TotalPhysicalMemory", which still throws from ToString(); disposal still happens on that path. A test only needs to confirm that a positive value still comes back.